The Timbrado service client in the `com.sf.ws.Timbrado` namespace does not compile. Its seven wrapper methods (timbrar, timbrarBase64, cancelar, cancelarBase64, cancelarViaCSDAlmacenado, cancelarPorNotaCredito and enviarSolicitudCancelacion) read the result field of each response using a keyword escape that is not VB syntax. While this is broken, the whole project fails to build, so stamping and cancelling invoices can't be used and no unit tests can run. The wrappers should compile and return the service's result object unchanged, with no change to their signatures or behaviour.

Each wrapper method does the same thing. It builds a request object, fills it from its parameters, and calls the matching operation through `CType(Me,TimbradoPortType)`. It then returns the response's result member as `retVal.@return`. The `@` prefix is how C# escapes a keyword. VB has no such escape; there `.@` is the XML attribute axis, which these response types don't support, so all seven `Return` statements fail to compile. The comment above the first of them already says brackets escape the keyword `Return`, which makes the code and the comment disagree. The response message classes declare the member as `Public [return] As CFDIResultadoCertificacion`, and `cancelarPorNotaCreditoResponse` is one example. So the fix is to access it the same way it is declared, as `retVal.[return]`, in every wrapper.

I'm not renaming the field to something that isn't a keyword. The field is a `MessageBodyMemberAttribute` without an explicit `Name`. Its identifier probably decides the element name on the wire, so a rename could quietly break deserialization of the service's replies. Bracket escaping leaves the declaration, the message contract and the serialized shape alone. It also makes the existing comment true. The comment says the value is passed on without any check, and that stays the same. A Nothing result still reaches the caller as Nothing.

There are no edge cases in behaviour here, because only syntax changes. The thing to watch is completeness. All seven methods have the same defect, and one missed site keeps the build broken. I should search the rest of the project for any other `.@` member access, and for other places that read these response classes, since they may have the same problem. It's also worth checking that every response class used here declares `[return]`. I've confirmed it for `cancelarPorNotaCreditoResponse`, and the others need a look.

The real proof is that the project builds. Once it does, the tests that sit alongside it can run. Those tests cover the amount-in-words conversion, such as 1160.5 giving "MIL CIENTO SESENTA PESOS 50/100 M.N.", and the midpoint rounding, such as 2.345 rounding to 2.35. If it's cheap, a small test that drives one wrapper through a stub `TimbradoPortType` would pin the fix down. It would check that the object placed in the response's `[return]` is the same object the wrapper hands back.